Tapping the costume button on the day-promo screen always selects the Snowman. That happens even when the promo was for the Easter Bunny, Footballer or India costume. The button should select whichever costume this promo actually unlocked, so players land on the character they were just given.

Right now OnCostumeButtonPressed sets hasClickedCostumes, then hard-codes AGCharacterData.Snowman.ID. It fetches that data through GetDataForID and calls SetAsSelected, no matter what characterPromo holds. Every non-Snowman promo therefore selects the wrong character. I want the same mapping from characterPromo to GranRunCharacters.CharacterNames that UnlockCharacter probably uses: EasterBunny to EasterBunny, Footballer to Footballer, and India to Slumboy. Snowman stays the default for anything else. I'll resolve the data with AGCharacterData.GetDataForType instead of by ID, since the enum is what the mapping naturally produces.

I'm keeping a local switch rather than pulling out a shared helper with UnlockCharacter, to keep the change small. The downside is that the two mappings can drift, so I'll note the link in a comment and check UnlockCharacter still agrees. A test should pin down that each CharacterPromo value selects the matching character, and that the India promo selects Slumboy.